Several start and sync paths crash instead of degrading gracefully. If a Plgs registry value leaves the user's portal library empty, the download that follows the reload throws on the missing product list. The user should instead get the bundle, with Plgs cleared. When a drawing's XDATA names a product the portal doesn't list, Syncdwg fails while gathering files; it should add nothing and still reach the download step. A stored two-level selection in prodidx should end the start with an "Error: " reply, not an unhandled .NET exception.

After the server responds, the three status-handling paths (including those for 50 and 60) call InitiateParameters and then run SelectMany over _productids. The existing comment already admits _productids is null when the library comes back empty, so that call throws. I'll make it null-conditional. Resources then becomes null rather than an empty list, so I still need to check that FileUtil.DownloadMultipleFilesAsync tolerates null. The drawing sync loop over addedProductIds calls AppUtil.GetResources per id and passes the result to AddRange. For an id the server doesn't list, GetResources probably returns null. Falling back to an empty list keeps the loop going, and the unknown id contributes nothing. I prefer fixing it there over filtering ids up front, because the loop is the one place that consumes the result.

The command entry point catches only Autodesk.AutoCAD.Runtime.Exception. A bad prodidx, such as a list of two levels, probably surfaces as an ordinary .NET exception, so it escapes the handler that builds the "Error: " ResultBuffer. I'll widen the catch to System.Exception. The reply text stays the same, and AutoCAD exceptions are still covered because they derive from it.

The tests should pin all three behaviours. First, empty the library through the portal with get_user_library_after_remove, set Plgs to "99", and open. The open should return "0", ProductIds should be 57, 59 and 60, and Plgs should be gone. Second, set prodidx to { 0, 1 }; the open should contain "\"Error: ", and the test must delete the key afterwards so later tests aren't affected. Third, give a drawing ProdId 99 and run Syncdwg. The status should reach "Starting download..." without throwing.